The field types that describe how a bug-entry field is edited carry names that are vague or misleading. "List" does not say it is a drop-down. "Summary" and "Description" read like general words rather than the issue's title and description. "DateValue" and "IntegerValue" add a needless suffix. The field types are being renamed so they say plainly what each field is. The bug-entry editing control has to follow the new names and keep working exactly as before. Every field must get the same editor, the same required-field check, the same defaults and the same stored values.

The editing control switches on `info.FieldType` in several places. It builds the control: a NumericUpDown for integers, a MyComboBoxEdit for single-choice lists, CheckedComboBoxEdit for multi-select lists and attachments, a single-line edit or a memo for text depending on `HeightInLines`, and a DateTimePicker with a checkbox for dates. It decides whether a required field is filled. It applies defaults, with summary and description taken from `_summary` and `_description`. It reads the value back and stores it either into those fields, into the attachment collection, or under the symbolic name. Two loops also filter on attachments and description: when the item is not new, only those two fields are built, and a later loop always skips them, and skips every field when `_isNew` is set.

The behaviour is correct. The need is purely in the names. The old members (`List`, `MultiSelectionList`, `AttachmentsList`, `Summary`, `Description`, `StringValue`, `IntegerValue`, `DateValue`) are being replaced with names that describe the widget or the issue part: `DropDownList`, `MultiSelectDropDownList`, `Attachments`, `BugTitle`, `BugDescription`, `String`, `Integer` and `DateTime`. Once the enum changes, every case label and comparison here stops compiling. I make it a one-to-one mapping and change nothing else in the branches.

I could keep the old members as aliases with the same numeric values to soften the transition. That does not fit this code. Two names for one value cannot both appear as case labels in the same switch. Aliases would also leave two vocabularies in use indefinitely. A straight rename across all uses is cleaner. The real risk lies elsewhere. The settings object persists the field type as `((int)_fieldType)` in the `fieldType` attribute, so saved configurations depend on the numeric values. The renamed enum must keep every member at its old number and in its old meaning, and I need to check that where the enum is defined.

Two of the new names, `String` and `DateTime`, match system type names. Here they are always qualified as `FieldType.String` and `FieldType.DateTime`, so there is no clash in the switches. Local code in the date branches still calls `ConvertHelper.ToDateTime` and uses the `DateTimePicker` type, neither of which is affected. I keep the mapping strictly paired, so that grouped cases stay grouped. Text-like types still share the Trim path. Multi-select and attachments still share `getFieldValue`. The plain value types still fall through to storage under the symbolic name. The not-new filter must still name exactly attachments and description, in both the building loop and the skipping loop.

The same settings object is gaining an `EmptyValue` that is read from and written to XML and copied along with the other fields. It probably feeds the `emptyValue` used in the required-field check. A new EditBugTrackerItemForm hosts this control and refuses OK until `AreAllRequiredFieldsFilled` passes. Every other file that switches on or compares `FieldType`, such as the settings editor or tracker adapters, still needs a look so nothing refers to the old names.

Tests should pin down that each renamed type still produces the same control type. They should check that required-field checks compare against the empty value for integer, string, drop-down, multi-select and date, and against null for title, description and attachments. A non-new item should show only attachments and description. Stored values should go to the same targets. A settings XML round trip should keep the integer `fieldType` and the `emptyValue` attribute unchanged.